The body-geometry entities can only be read from and written through the concrete SAT reader and writer. That ties them to one text path. They should instead work against a shared reader/writer abstraction, so every SAT variant handles the same entity classes without duplicating them.

Today this body-geometry subclass overrides Read(SatReader) and Write(SatWriter). It calls base and then reads or writes vector3 followed by vector1. The base class SatBodyGeometry is moving to SatReaderBase and SatWriterBase in its virtual Read and Write. It is also moving in ReadBodyGeometry, WriteBodyGeometry and the explicit ISatEntity members, which become ReadFrom and WriteTo. Once that happens, this override no longer matches any base signature and will not compile. So I retype the parameters to the base abstractions. I leave the body alone: ReadVector and WriteVector keep their names on the new types, and the field order stays vector3 then vector1 on both sides.

I could keep a SatReader overload that casts, but that keeps the concrete coupling the refactor is meant to remove. Sibling classes also change helper calls, for example SatCurvePrimitive.ReadCurve and WriteSymbol. This class needs none of those. A round-trip test should show this geometry reads and writes identically with vector order preserved.